The favourite-name length limit of 24 and the cap of 12 saved favourite orders are written as bare numbers in `MyOrderViewModel` and in several other view models. Each limit should be defined in one shared place, so that changing a limit cannot leave the screens out of step.

In MyOrderViewModel, the "name your order" dialog sets MaxLength to a literal 24. The save path checks `favorites?.Count >= 12` before showing the large-order alert. HomeViewModel, the location dialogs, DeliveryDetailsViewModel and another order view model repeat the same 24, and the home screen repeats the 12. The fix is to point all of them at shared constants, FavoriteNameMaxChar and MaxFavoriteOrders, in the Constants class, which probably lives in the Utilities namespace. That is the same approach the sibling changes take for the small-screen threshold and the gift-card balance cap. Where a file lacks the Utilities using directive, it needs one. The values must stay at 24 and 12 so behaviour does not change.

The `>=` comparison stays as it is. With 12 favourites already saved, the alert still shows, and a null list still compares as false. The `RegexRule` patterns still hard-code `{0,24}`, so they remain tied to the number by convention only. I am leaving the regexes alone for now, but they still need attention. A test should pin that saving with exactly the maximum number of favourites shows the alert, and that the dialog's MaxLength equals the constant.